The chunk-reading code has small readability problems. The upper bound on chunk size is written as the bare literal 2147483647, so the reader has to guess what it means. A local variable is set only to be returned on the next line. I want this tidied with no change in behaviour, so the size check and the compressed-chunk path are easier to review.

Right now the method subtracts chunkFileOffset from nextChunkFileOffset to get the read size as a long. It throws an IOException naming the section prefix if that value is above 2147483647 or below zero. Only after that does it narrow the value to an int. The literal is exactly int.MaxValue, and writing it that way shows the real intent: the size must fit in an int. The comparisons and the exception message stay as they are. The compressed branch stores the result of ReadZlib in totalBytesDecompressed and returns it on the next line, so I return the call directly.

Nothing about control flow changes, and the uncompressed branch is untouched. I'm making the same kind of cleanup in nearby files. Any test should check the boundaries: a size equal to int.MaxValue passes the guard, int.MaxValue plus one throws, negative sizes throw, and compressed chunks still return ReadZlib's count unchanged.